Several integration tests are flaky because they depend on where the player happens to stand and on unseeded randomness. The gang-spawn test asserts that the group's leader lands in one of the zones STRAW, CHAMH, DAVIS or RANCHO, but from the player's default position a spawn point can fall outside those zones. The dealer test needs a stocked dealer, but a dealer may carry nothing. Both tests should pass on every run.

In the gang test the player stays at the origin. A group spawns 100 m from the player, with its peds within 0.75 m of that point, and since no zone is named north of y = 100 a spawn to the north can give a leader position whose display name matches none of the four expected zones. I'll move the player to (0, -10, 0) with StandIn.MovePlayer before the civilians are spawned, so every possible spawn spot lies in a named zone. After the zone assertion I move the player back to Vector3.Zero, because the rest of the test places members relative to where the player looks and probably assumes the origin. I prefer this to widening the accepted zone list, which would weaken the check.

The dealer test waits up to 400 iterations for any live dealer with a non-empty Inventory. Because a street dealer may legitimately carry nothing, the outcome depends on the random stream. I'll assign Main.Random = new System.Random(1) before Harness.Start(), so the first dealer stocked carries drugs. This keeps the behaviour intact and makes the test deterministic. The autosave test has a similar timing dependence and gets its own fix.